The Image menu dialogs (ordered dither, error-diffusion dither, skew, halftone, mono-to-gray convert, scale) each repeat the same block that puts an operation's result into the active view. Collapse this into one shared behaviour so the dialogs cannot drift apart, with no change in what the user sees.

In DitherNew's OK handler I create the BIIMAGE control and call DitherOrdered on view.Tiff.hDib. The matrix index is 0 or 3 depending on mode, plus the combo's selection. Then I release the object, and if the returned handle isn't 0 I assign it to view.Tiff.hDib and set the document's isDirty flag. FormDither, FormSkew, FormHalftone, FormConvert and FormScale carry the same "if nonzero, replace the DIB and mark dirty" tail nearly word for word. That is the real duplication. The component calls differ per dialog, so I keep those inline.

I'll add a ReplaceDib(pparent, lDIB) routine in a shared module that looks up the active MDI child itself, and have each dialog pass the raw result straight in. A failed call returning 0 must still leave the image and the dirty flag untouched. Dropping the explicit oBI = Nothing is fine because the object just goes out of scope. DitherNew still needs its local view for hDib. A test should check that a zero result changes nothing and a nonzero one updates hDib and isDirty.